When an element's Z position lies exactly on the boundary just above the lowest storey, it is matched to the wrong floor. The boundary check measures the offset from the lowest storey's height rather than from its floor level, so a node at that storey's floor level plus dHeight is not recognised. The floor assignment should be correct at that boundary in both places where it is done.

In two nearly identical blocks, floor assignment first tests nPosZ against storey ranges. An else-if branch then handles an exact hit at the boundary above the lowest storey. That branch compares nPosZ with preStoryHeight plus dHeight, and bBottomFloor then picks the lowest or second storey. The position is an absolute elevation, so the reference should be the storey's floor level, preStoryFL, not its height. Adding dHeight to a height mixes units of meaning. The sum only lands on the right boundary by coincidence, when the lowest storey's height happens to equal its floor level. I will swap preStoryHeight for preStoryFL in both blocks and update the comments that say "height" so they say "floor level". The branch structure and the bBottomFloor handling stay as they are.

I still need to confirm that preStoryFL is set wherever preStoryHeight is, in both scopes. The comparison uses double.Epsilon, which in practice only matches exact equality, so I am not changing the tolerance here. A test should place a node exactly at the lowest storey's floor level plus dHeight, with a floor level that differs from the storey height. It should check that both bBottomFloor settings give the expected storey code in both code paths.